The cluster type enumeration's member names do not match the names used elsewhere for the same schedulers. Windows HPC is called `Windows` instead of `MSCC`, and the acronym schedulers are written in mixed case (`Lsf`, `Pbs`, `Sge`) instead of `LSF`, `PBS` and `SGE`. The enum members are being renamed to the canonical names so that code, configuration and tooling agree. This cluster configuration code has to keep compiling after the rename and behave exactly as it does today: the same platform mapping, the same HPC scratch and SGE parallel-environment handling, and the same UI indices.

This file refers to `ClusterType` members in several places. The platform mapping returns `CommandPlatform.Windows` for the Windows type. Reading native settings loads `SgeDistributedPe` and `SgeSharedMemoryPe` only when the type is SGE. Writing settings decides `useHpcSetting` from whether the type is Windows, and it writes or removes the SGE parallel-environment entries. The index switch maps LSF to 2, PBS to 3, PbsCommercial to 4, SGE to 5 and Windows to 1. Once the enum members are renamed, every one of these references breaks.

The fix here is a mechanical rename at each use site: `Windows` becomes `MSCC`, `Lsf` becomes `LSF`, `Pbs` becomes `PBS`, and `Sge` becomes `SGE`. `PbsCommercial`, `Plugin`, `Custom` and `None` keep their names. I am not adding aliases or an `[Obsolete]` shim, because the goal is one canonical name per member. Keeping both would leave the mismatch in place. `CommandPlatform.Windows` is a separate enum and stays as it is; only the cluster type changes. The comment that says "Windows clusters" still describes the behaviour correctly, so I am leaving it alone.

One edge case is persistence. If cluster types are stored or parsed by name, for example with `Enum.Parse` or `ToString`, existing saved configurations would stop loading. That needs checking elsewhere, along with the numeric values, which the rename probably should not reorder. Other files that use these members need the same update. A test should confirm that `MSCC` maps to the Windows command platform and to index 1. It should also check that `SGE` still reads and writes the PE settings while other types remove them, and that the LSF, PBS and SGE indices stay at 2, 3 and 5.